When user "1" opens the Home dashboard, the Clients label shows its placeholder markup text instead of a real number, while every other user sees the client count. All users, including "1", should see the actual count so the dashboard figure is consistent and meaningful.

On first load, the Home page's Page_Load checks Session["UserId"].ToString() against "1" and only fills Clients.Text from a count query on Client_Master for other users. For user "1" the label keeps whatever text the markup gives it, so that user sees a stale or meaningless figure. Sites and the other labels are filled for everyone. The query's WHERE ClientIsActive=1 sits after --, so it is an SQL comment and every client row is counted, active or not. I leave that as it is and note it in the comment, since changing what counts is a separate question.

The fix is to drop the user check and always run the query. A side effect is that Session["UserId"] is no longer dereferenced here, so this spot cannot throw when the session value is missing, though other code probably still reads it. A test should load Home as user "1" and as another user and assert both get the same Clients count, equal to the total rows in Client_Master.